Restarting the dialog's background workers with a new value can freeze the window or crash it with a stack overflow when any worker is still running. The old work should be cancelled and every worker restarted with the same new argument once they have all stopped, without locking up the interface.

At present ToggleWorkers calls InitializeWorkers and checks IsBusy on playerWorker and on TaskWorker01 through TaskWorker13 except TaskWorker05. If any is busy, it calls CancelAsync on each and then calls itself again straight away. CancelAsync only sets a request. A BackgroundWorker probably stays busy until its completion is handled, and that handling needs the UI thread's dispatcher, which is stuck inside this synchronous recursion. So IsBusy stays true, the method keeps calling itself, and the stack eventually overflows.

I want to keep the cancel-then-retry logic, but post the retry with this.Dispatcher.BeginInvoke at DispatcherPriority.Background and pass the same i. That returns control to the message loop, so pending completions and input are handled before the next check. I am not choosing a blocking wait or a sleep loop, since either would still hold the UI thread. A worker that ignores CancellationPending would still keep the retry going, but only through queued calls that leave the UI responsive. The comment needs to say "queues" rather than "calls", and the search-worker restart elsewhere probably needs the same fix. A test should start ToggleWorkers while a worker is busy and check that there is no stack overflow and that all workers later start with the same i.